In HeroArea's position update, the screen size is held in a variable named `ss`, which tells a reader nothing at a glance. The name should say what it holds, so the code reads clearly and matches the descriptive names being used across the project. Behaviour must stay exactly the same.

UpdatePosition reads Common.ScreenSize into a local called `ss`. It then builds a zero vector and, depending on `_type`, sets x or y to plus or minus that size before assigning it to `transform.localPosition`. The logic is fine. The only problem is that `ss` is cryptic, and it appears in all four branches, so a reader has to scroll back to work out what it is. I'm renaming it to `screenSize`. I'm not inlining Common.ScreenSize at each use, because one read into a well-named local keeps the branches short and avoids calling the property repeatedly.

This is purely a rename inside one method, so there are no edge cases. The four AreaType checks, the sign of each offset and the assignments all stay as they are. It fits the same cleanup happening in other scripts, where names like `tempObj`, `gameObject` and `tf1` are being replaced with descriptive ones. A test only needs to confirm that each AreaType still ends up at the same localPosition as before.